Exporting Types produces broken VBA. The 64-bit Type comes out without the Public or Private scope that every other export gets. When a Type has a separate Win32 form, the old declaration kept in the #Else branch is meant to be fully commented out. Today only the lines containing "Type" get a quote mark, and "End Type" is mangled, so the member lines stay live code. Separately, pressing Clear on a fresh, empty export list asks for confirmation when there is nothing to lose. Exported Types should paste cleanly, and Clear should ask only when something unexported would be dropped.

In both the preview builder and the clipboard export path, the cbx64 branch appends api.VBPtrSafe bare. Constants and functions get publictag in front, so a 64-bit Type is the only item without a scope. The x86 branch is worse when VBPtrSafeWin32 exists. It writes the Win32 form, then tries to comment out the legacy VBType with Replace("Type", "'" + publictag + "Type "). That replace touches every occurrence of "Type" and nothing else. The first line becomes a commented header, but "End Type" turns into "End 'Public Type " with a trailing space. Every member line, such as "hwnd As Long", stays uncommented inside #Else, which leaves a dangling Type body in the pasted module.

The fix is to prefix the whole block with the quote and publictag, then replace each "\r\n" with "\r\n'". Every line of the multi-line block then starts with a quote. I considered matching "Type " more narrowly, but any word-based replace still leaves the body lines live, and a member name containing "Type" would break it again. Splitting on line breaks is what actually describes a block comment. VBType probably uses "\r\n" internally, since the tests normalise it that way. It still needs a look whether any stored Type ends with a trailing newline, because that would produce a stray lone quote. The same change has to go into both the preview and export code paths, and both get publictag on VBPtrSafe.

The Clear prompt comes from isExported defaulting to false. btnClear_Click asks whenever the flag is false, even before anything has been added. Initialising it to true matches its meaning: nothing unexported is held. The existing rule still sets it false on every add. I'm updating the doc comment to state that meaning.

For tests, the preview test should add MSG with both cbx64 and cbx86 on, select it while Private is active, and pin the exact text. That means Private before both the 64-bit and Win32 forms, and a quote on every line of the legacy block through "'End Type". The clipboard test currently uses RECT, which probably has no Win32 variant and so never reaches the commented branch. Switching it to MSG covers that branch and the new Public prefix on VBPtrSafe. The clear test should first click Clear on the empty list and assert that no dialog appears, before going on with the existing confirmation checks.